Entering a dial pad number in the CloudHub button board can crash when there is no current call well. The code already treats that case as a blank call well. But when no device is pre-selected and a previous dial pad device exists, it fetches the current call well again without protection, and the exception escapes. It should handle the missing call well consistently and not throw.

Right now the code calls cloudHubService.Storage.GetCurrentCallWell() inside a try/catch for ArgumentOutOfRangeException. If the call throws, currentCallWellIsBlank stays true. That true value is what lets us into the branch where PreSelectedDevice is (AudioDeviceTarget)(-1). Inside that branch, once previousDialPadDevice is known to be set, the code calls GetCurrentCallWell() a second time to compare its DeviceTarget. This second call has no guard. So the exact case the comment says we tolerate, the out-of-range throw, is the one that reaches the unprotected call and crashes.

I'd rather not wrap the second call in its own try/catch. Instead I'll call GetCurrentCallWell() once and keep both IsBlank and DeviceTarget from it in locals. The device target starts at (AudioDeviceTarget)(-1), the same "none" value this code already uses for PreSelectedDevice and previousDialPadDevice. If the lookup throws, the target stays -1. That value can never equal previousDialPadDevice inside this branch, because the branch only runs when previousDialPadDevice is not -1. So the sync step is skipped, which is the reasonable result.

This also saves a repeated lookup, and both checks now read the same snapshot of the call well. A test should cover storage where GetCurrentCallWell throws, with no pre-selected device and a previous dial pad device set. It should check that no exception escapes and that the previous call well is not synced.